Entering a score during a round does not always refresh the scorecard grid. When I end the round and save it, the confirmation shows the grid's earlier scores rather than the saved ones. Both views should show current scores, because players check their totals there.

Right now `OnRoundUpdated` calls `ReloadView(true)`. The score update that raises this event runs as a loading task itself. The busy check is probably what rejects the reload: the round-updated reload arrives while that task is still running, so it gets dropped and the grid goes stale. I don't want to remove the busy guard everywhere, because it protects other reloads. Instead, this one handler will run `ReloadAsync(true)` through `ExecuteLoadingTask` with the flag that allows it while busy. I still need to check whether two overlapping reloads can race on shared state.

There is a second problem when ending the round. When `saveRound` is true, `EndPlayerRound(true)` returns the finalized `playerRounds`, but the confirmation still reads the `RoundScorecard` that was built for the grid earlier. I'll rebuild it from those rounds through `RoundScorecardProviderFactory`, passing `RoundGame?.Competition`, which may be null. The path that doesn't save stays as it is.

Tests should cover two things. First, raise `RoundUpdated` while a loading task is running and assert that the reload still happens. Second, end a round with saving and assert that `RoundScorecard` matches the returned rounds.